The "always on top" button does not persist between runs. After I turn it on and close the app, the next launch is not on top. The button state and the real window state can also disagree. The choice should be saved on exit and applied at startup.

At startup the form sets btnTopMost.Checked from UserSettingsManager.IsTopMost, but nothing sets this.TopMost. The button can look pressed while the window is not on top. btnTopMost_Click probably toggles based on the form's current TopMost, and it updates the tooltip text and this.TopMost. It never touches button.Checked, so calling it from code leaves Checked stale. What gets saved on exit probably comes from that Checked state, which still needs a look.

I'll end the handler by setting button.Checked to this.TopMost, so the saved value always matches the window. At load, when IsTopMost is true, I'll call btnTopMost_Click. I prefer that to assigning TopMost directly because the tooltip and any other state stay consistent through the one path that already owns them. The restore goes before the minimized-state handling. A test should turn on-top on, close, and check that IsTopMost is saved. It should then reopen, confirm main.TopMost is true, and reset the setting afterwards.